Several local variables in the level loading and bounds code have names that are vague or misleading, which makes the code harder to read than it needs to be. In the joint-reading loop the joint being deserialized is called `join`. In the bounds accumulation, the brick's rectangle is `tempRect` and the disc's is `rect2`, and a static shape is held in `shapeBrick` even though it is not a brick. These should get names that say what they hold. Behaviour must stay exactly the same: the same joints created and the same bounds accumulated.

The joint loop reads the joint count, then for each joint fills a `Level.JointSerialize` with an anchor X, anchor Y and actor id, and looks up the actor. A bar gets `bar._joints[0]` from `CreateJoint` at the anchor. Any other actor gets a `RevoluteJointDef` pinned to the physics ground body, with the anchor scaled by 0.05. The local holding all this is named `join`, which reads like a verb or a typo for "joint". The bounds code branches on `_actorType`. Bricks offset `GetRect2()` by the box centre, discs build the square around their radius, and static shapes add `_models._bounds` when it is not null. The names `tempRect`, `rect2` and especially `shapeBrick` say little or the wrong thing about their contents.

The need is readability only, so I am renaming locals and nothing else. I'll use `joint`, `brickRect`, `discRect` and `staticShape`. A larger cleanup is tempting, such as pulling the per-type bounds logic into the actor classes or folding the two rect branches together. That would change structure and risk behaviour in code that is only wrong in its naming, so I'm not doing it here. The same naming pass probably reaches other files as well: a pastille count, a sideways direction vector, a throwaway curve index and a colour vector all get clearer names. None of that needs coordinating, because every rename is a method-local.

The edge cases are about keeping semantics intact. The serialization order must stay the same: anchor X, anchor Y, then actor id. As the existing comment notes, an unknown id skips the joint only after its fields are read, so later joints stay aligned. The `ref` arguments to `ar.Serialize` and `AddBounds` must still refer to the same storage. For static shapes that means passing `staticShape._models._bounds` by ref, not a copy. Renaming can't change that, but I need every use site inside each block updated so nothing still refers to the old identifiers. The compiler will catch any I miss. The new names need to avoid shadowing fields or other locals in those methods; that still needs a look.

There is no new behaviour to test, so a test should pin down existing behaviour. Loading a level with a bar joint, a non-bar joint and an unknown actor id should produce the same joints as before, and later joints should stay aligned. Computing bounds over a brick, a disc and a static shape should give the same rectangle, for example a disc at (3, 4) with radius 1 contributing (2, 3, 2, 2).